The output process-data block for the DALI module is hard to read. Every comparison, offset, byte index and boolean assignment in its processing routine is wrapped in explicit casts, such as `(Int16)1`, `(Int32)(0)`, `(Byte)(3)`, `(UInt32)(dwOutputPD)` and `(Boolean)(false)`. The channel initialisation elsewhere uses a `(short)` cast in the same way. This noise hides the simple logic: which four bytes each channel writes, in what order, and when the error flag is set. I want the code written plainly so reviewers can check the channel mapping at a glance. Behaviour must not change at all.

`__Process` branches on `iChannel`. For channel 1 it writes the four bytes of `dwOutputPD` into `arrOutputPD` offsets 0 to 3, most significant byte first, via `BitUtilities.GetByte` with indices 3, 2, 1, 0. It then clears `xError`. Channel 2 does the same at offsets 4 to 7. Any other value sets `xError` to true and writes nothing. None of that is wrong. Each literal is just wrapped in a cast to a type the compiler would already infer or convert to, so the code reads as noise.

My plan is to drop the casts and leave the structure, order and comments alone. `iChannel == 1` compares an Int16 with an int literal. Both sides promote to int, so the result is the same as comparing against `(Int16)1`. Pointer plus an int literal is the same arithmetic as plus `(Int32)(n)`. Boolean literals need no cast. For `GetByte(3, dwOutputPD)`, the constant 3 converts implicitly to Byte. I could also rewrite the four stores as a loop or a single big-endian write. I'd rather not, because changing the shape would make it harder to confirm that behaviour is untouched.

The risk is overload resolution. If `BitUtilities.GetByte` has more than one overload, removing the casts could bind a different one. The same happens if `dwOutputPD` is not actually UInt32, which it probably is. That still needs a look before I commit to it. The same cleanup applies to the initialisation code that sets `this.iChannel = (short) 1`. A constant 1 converts implicitly to short. That cold-init assignment, and the note that `__RInit` does not reset the channel, should stay as they are.

A test should fix the current behaviour in place. Channel 1 should put bytes 3, 2, 1, 0 of the word at offsets 0 to 3 and leave offsets 4 to 7 untouched. Channel 2 should mirror that at offsets 4 to 7. Values such as 0, 3 or a negative channel should set `xError` and leave the buffer bytes unchanged. A value with distinct bytes, such as 0x11223344, makes the byte order unambiguous.